The corner-radius type used for label frames has an unclear name, z2iZ. Some code reaches it only through a `using OZBorderRadius = z2iZ` alias. The label resource class zimZ and the code around it still declare their four corner-radius fields and the X2Lq/X3Lq/X1Lq/XZLq accessors with the opaque name. Meanwhile border thickness and dash already use readable types like OZBorderThick and OZStrokeDash. We want the radius type called OZBorderRadius everywhere it is declared, built or returned. Behaviour should stay identical. The goal is code that reads consistently and is easier to maintain.

In zimZ today, the radiusTopLeft, radiusTopRight, radiusBottomRight and radiusBottomLeft fields are typed z2iZ. The four getters X2Lq, X3Lq, X1Lq and XZLq each return the local field, or fall back to labelResource when it is null. The RADIUSTOPLEFT, RADIUSTOPRIGHT, RADIUSBOTTOMRIGHT and RADIUSBOTTOMLEFT branches of the name-based setter build a new z2iZ from the value v. Everything next to these fields already uses descriptive types, OZBorderThick for draw widths and OZStrokeDash for dashes. The radius fields are the odd ones out.

I'm treating this as a type rename of z2iZ to OZBorderRadius, not another alias. One file already carries `using OZBorderRadius = z2iZ`, and that alias has to go once the real type has that name, or it will clash. In zimZ the work is mechanical: the field declaration, the four return types and the four constructor calls. The null-fallback logic stays exactly as it is. The rename has to land in the same build across every dependent signature. That includes the defaults class z1lZ, which returns OZBorderRadius.XFCq(); the OZ resource class, with its getRadius* getters and 0.0 defaults; both zBhZ paintFrame signatures, including the override; z5yZ's border call; and LineShape's corner locals. If the fallback type and the declared type don't match, zimZ won't compile. Other references to z2iZ probably remain in files I haven't gone through yet, so I still need a project-wide search.

The constructors taking a double and taking v, the static XFCq, and the GetWidth/GetHeight calls that LineShape uses all have to survive the rename unchanged. No behaviour should move. A good test sets RADIUSTOPLEFT on a label, checks that X2Lq returns the parsed radius, and checks that an unset corner falls back to labelResource's value. A compile-level check that no z2iZ references remain is also worth having.